In the Android app's startup, the notification channel names and titles for the tracking, vehicle-connection and background-update foreground services are taken from the shared localized strings resource. That ties the Android head to a resource entry that is going away or should not be needed there. The app name on these notifications should stay "SmartFlow" no matter what happens to the shared strings, so the notifications keep working and looking the same.

Right now MainActivity.OnCreate builds one PendingIntent that reopens MainActivity. It then sets the channel id, channel name, title, text and intent on three services: TrackingService, VehiclePlatformService and BackgroundTaskServiceAndroid. The channel id already comes from a local constant, NotificationChannelId, whose value is "SmartFlow". The channel name and title, though, come from Strings.AppName. The notification texts are already plain English literals, so the localized resource is only used here for the app name. If that entry is removed or renamed in the shared strings, the Android project stops compiling.

My fix is to add a private constant in MainActivity holding "SmartFlow" and point all six assignments at it. The app name is a brand and not a translatable phrase, so a fixed value fits. I keep it separate from NotificationChannelId even though the two values match today. The channel id is an identifier the system stores, while the name is what the user sees, and either one may need to change on its own later. I need to check whether Strings.AppName is used anywhere else, such as the iOS head or shared views, and probably update those places too. The services themselves do not change. A test, or at least a manual check, should confirm that each of the three services' notifications shows "SmartFlow" as both channel name and title, with the text strings unchanged.